The popup hide animation slides the popup down but never signals that it has finished. Because of that, tapping the popup's close button never actually closes it. The hide animation should report back when the move ends so closing completes. The show animation should likewise signal when its slide-in has finished.

Right now DoAnimationHide in ScaleIn slides the object 768 units down with iTween.MoveTo over 0.1 seconds. It takes a CallbackPopup but never uses it. The doc comment says as much: Popup.CloseButtonTapped never closes through this path. DoAnimationShow uses the same short MoveTo overload, so nothing hooks into the end of that move either.

The simple overload takes no completion handler, so I'm switching both calls to the iTween.Hash form. It keeps the same position and 0.1-second time and adds "oncomplete". For hide, I pass the callback through "oncompleteparams" to a HideComplete method, which invokes it. For show, the target is ShowComplete. I'm calling the callback only when the tween finishes, not right away, so the popup isn't torn down mid-slide.

Both handlers need to exist on this component with matching names and signatures. Otherwise iTween's message send finds nothing, so I still need to check them. HideComplete also has to cope with a null callback. A test should check that the callback fires exactly once, only after the move ends, and that the close button then actually closes the popup.